When a child table has more than one column pointing at its owner's table, the lookup of the child-to-owner column returns whichever matching column comes first. For example, AccountServicePosition can come back with Service instead of AccountService. Joins and searches over such paths then link the wrong rows. The column named after the owner should be chosen when it exists.

Today ColumnReferencing goes through s_Columns[child].Keys in order and returns the first column whose ReferencedTable is the owner. That works when only one column references the owner. AccountServicePosition seems to have both AccountService and Service resolving to the same table, and Service wins because it comes first in the dictionary. A check box search bound to a path through that table then joins on the wrong key. The new NotEquals operator and the positional meter join both depend on these paths, so the problem now matters.

I'd rather prefer the column literally named after the owner than hard-code an exception for this one table. So before the loop I check whether ReferencedTable(child, owner) equals owner, ignoring case, and return owner if it does. Otherwise the loop behaves as it does now, including the null result when nothing matches. ReferencedTable presumably copes with a column name the child doesn't have, but that still needs a look. A test should pin down that AccountServicePosition against AccountService yields AccountService, and that a child with a single, differently named reference column still resolves.